In the heraldry window, if I pick an emblem on the Sail tab, look at the Banner tab and come back to Sail, the unapplied emblem choice is lost and the draft goes back to the ship's saved selection. Switching tabs on the same target should keep each tab's unapplied edits. Only opening the panel again or selecting a different target should reset a draft.

Right now HeraldryWindow keeps a single _draftTarget string. DrawWindow builds a key from the tab type, the target's instance id and its display name. When that key differs from _draftTarget, the draft for that type is reloaded from SavedSelection, or from _saves.Get(type) when there is no target. Because the type is part of the key, switching from Sail to Banner changes the key and overwrites _draftTarget. Coming back to Sail then looks like a new target, so the Sail draft is reloaded and the edit is dropped. I'll make _draftTarget a dictionary keyed by type, so each tab remembers which target its draft was loaded for. BeginEdit will clear the dictionary instead of setting the field to null.

A side effect of the old reload was that switching tabs cleared _message. Without that reload, a status message from one tab would carry over to the next. So the tab toggle will clear _message whenever the tab actually changes. I'll extend the sail job test to click 7, switch to Banner and back to Sail, then Apply. It should assert that the saved world assignment's emblemId is "diamond", not just the object id, prefab and type.